When accounting entries are generated for a payroll that is still open, the generation should first warn that the payroll is open and let the user cancel. Answering Yes to cancel must leave the accounting work table untouched. Answering No must go ahead and generate the entries. This prevents entries being posted from a payroll that might still change.

The accounting generation form is opened from menu entry 3. Once a payroll is marked and accounting option 1 is chosen, clicking cmdGeraCtbl_Click fills CONTABIL_TRAB. I want to check that, when the selected payroll is still open, the click first raises a "Crítica" dialog asking whether to cancel. A Yes answer has to stop before any write, and a No answer has to carry on. The handler probably needs a check of the payroll's open state right before the table is filled, with a clean return when the user cancels. Where exactly that state lives still needs a look.

The test sets up the scenario, sets pclReserva to 0 in PARAMCALC, and empties CONTABIL_TRAB so the counts are clean. It queues Yes and asserts that exactly one "Crítica" dialog appeared and that the table has zero rows. It then queues No, calls the handler again, and checks that cttValor sums to 1000.01 within two decimals. That pins both outcomes of the prompt to the same form instance.